The "delete all" flow in the records control passes the user's answer to the confirmation dialog back to the calling handler through a private boolean field. The field is set as a side effect of the mass-delete routine and read right after the await. This is fragile, because the field outlives the call and leaves shared state on the control. Any later code that reads it could see a stale value. The cancel-or-proceed decision should come directly from the mass-delete call itself, and cancelling the dialog must still stop the handler early.

Right now the handler awaits `HardDeleteMass(e)` and then checks the `hardDeleteConfirmed` field to decide whether to return early. `HardDeleteMass` shows the `ModalDialog`. When the result is null or not true, it sets the field to false and returns before starting the blur. Otherwise it sets the field to true and goes on to delete records in one batch and vaults one at a time. The flag exists only to carry one bit from the callee back to the caller. That is awkward and keeps state on the control that has no meaning between calls.

The cleaner fix is to have `HardDeleteMass` return `Task<bool>`. It returns false on the cancel path and true once the deletion work and the `UpdateCounters` message are done. The caller then writes `if (!await HardDeleteMass(e)) return;` and the field can be deleted. I could keep the field and only reset it at the top of the method, but that still leaves hidden coupling. The return value makes the contract explicit, and I'll note it in the doc comment. A true result means the dialog was confirmed. It does not mean every vault deletion succeeded, because vault failures are handled per item inside the method and do not change the result.

I should search the file for any other reads of `hardDeleteConfirmed` before removing it, and check that nothing else calls `HardDeleteMass` expecting a plain `Task`. A test should confirm that cancelling or dismissing the dialog (a null `ResultObject`) stops the handler before anything after the call runs. It should also confirm that confirming the dialog lets the handler continue.